When the server's base-location response returns a home base entry that has only a type and no position, the map still places a "Home base" object for it. A base with no location shouldn't appear on the map. Placement should be skipped for such incomplete entries so players don't see a bogus base.

PlaceBaseObject currently returns early only when the HomeBaseData it receives is null. Any non-null data goes through placement. GET_BASE_LOCATION can answer with an entry like {"type":0} that has no coordinates, and that still produces a "Home base" object at some default spot. The fix is to widen the guard so the method also bails out when data.IsValid is false. IsValid probably checks that a position was actually supplied, though I still need to confirm exactly what it tests. I prefer keeping the check in the placement method rather than filtering at parse time, because every caller then gets the same protection.

For the test, I'll set up the world so GET_BASE_LOCATION returns an entry with a type but no position. Then I'll answer SAVE_BASE_POSITION with a successful response and click the one-button popup. The test should assert that the resulting output does not contain "Home base". This pins down that a positionless base is never placed, even after the popup flow completes.